A private field in this comparison class is misspelled "invludePrivateFields". It is set in the constructor from the includePrivateFields argument, and it picks the binding flags used to read a type's fields. Please spell it correctly so the field is easy to find and read, with no change in behaviour.

Right now the class keeps its include-private-fields option in a field named invludePrivateFields. The constructor assigns it from the includePrivateFields parameter. Later it is passed to SerializationHelpers.getBindingFlags when the code reads a.GetType().GetFields before filtering into fieldList. The typo means a search for includePrivateFields misses it, while a sibling class already uses the correct name for the same option. The fix is a plain rename of the private field, together with its constructor assignment and its one use in the field lookup.

The field is private, so nothing outside the class should break. Still, I'll do a project-wide search for "invlude" to catch any reflection or string use. After the rename, the constructor's field name matches its parameter. So the assignment has to keep the explicit this. qualifier, or the parameter would be assigned to itself. A quick check: comparing objects that differ only in a private field should give the same result as before, with the flag both on and off.